The maze clear-result handling in AutoMazeInterface has redundant casts: `(int)0` is passed to `Equals` when checking Coins, TrialStone and CardId. They add noise without changing meaning. The wanted outcome is cleaner, easier-to-read comparisons with the bonus behaviour unchanged.

When the clear result has IsClear equal to 1, the code checks whether Coins, TrialStone (if present) and CardId are non-zero. For each non-zero value it adds the matching bonus through BonusShow.AddBonus, and Coins is also parsed into the local `coins` counter. Each check calls `Equals((int)0)`, but the literal 0 is already an int. The cast does nothing, because the argument still boxes to an Int32 either way. Dropping it keeps the exact comparison semantics, including how `Equals` behaves when the stored value is some other numeric type. That behaviour is probably worth keeping in mind, but it is not mine to change here.

The same cleanup belongs with similar redundant casts elsewhere. Examples are the doubled byte/int casts on StageKind cases, the `(bool)` casts on the loaded texture, and the double `as GameObject`. No new test is needed beyond confirming that rewards still show for non-zero fields and are skipped for zero ones.